Creating a direct message thread and fetching threads both misbehave. While waiting for a new DM thread, the polling loop reads the pending-creation map by user id and can throw if that user's entry is not there yet. Fetching threads releases the per-thread locks more than once, and a failure while reading a cached thread can leave its lock held so later callers hang. Polling should wait quietly until the thread appears, and every per-thread lock should be released exactly once, even when something throws.

In the DM creation path the loop checks `DMCreateIds[userId] != null` before it has confirmed the key exists. `DMCreateIds` offers `TryRemove`, so it is probably a concurrent dictionary, and its indexer throws for a missing key. If the entry has not been written yet, the loop throws on the first pass instead of polling. I will use `TryGetValue` to check for the key and read the value in one step. I take the thread from that value and drop the entry afterwards, so a failed remove can no longer leave `newThread` unset.

In the thread-fetch path, each cached id takes `_lockers[threadId]` and releases it right after reading from `_cache`. The early return, used when the cache holds every id or `onlyCheckCache` is set, then releases all of those locks again. After a server fetch, the code also releases the lock for `getResult.Thread.Id` a second time. `SafeRelease` probably keeps this from throwing, but a second release can still let two callers hold the same thread's lock at once. Also, if `GetCacheItem`, `InitialiseDependencies` or `GetDirectMessageDratavanIds` throws, the release is skipped and the lock stays held for good. The cleanest fix is to wrap the cache read in try/finally so the single release always runs, and to drop the two later releases. The wait is conditional, so I still need to check that the finally only releases in cases where a wait actually happened.

Tests should cover four things. Polling for a user with no entry yet keeps waiting rather than throwing. A cache-only fetch leaves each semaphore back at its starting count. A cache read that throws still frees the lock. Two fetches of the same id at the same time do not run the cached-thread setup concurrently.